The upgrade bars in the shop only show the current level's own bar. The bars below it stay dark. This happens when a player comes back with upgrades already bought, or when a level changes by more than one step at a time. For example, a score multiplier at level 5 lights only the third bar, not the first three. The duration track relies on exact float equality, so a length that is not a whole number lights nothing. Each track for score, coins and duration should show every bar up to the current level, so the display matches what was bought.

Right now the shop lights each upgrade bar with an exact equality check. `multiplicadorScore == 3` through `== 7` turn on `barra1_s` through `barra5_s`, the coin multiplier does the same with `barra1_c` to `barra5_c`, and `powerUpLenght == 6` through `== 10` turn on the duration bars. Nothing here ever switches a bar off. So a full row only builds up if the player watches the level pass through every value while this code runs. If the level arrives at 5 in one go, which is what happens when the saved values are read back, only bar 3 lights. The duration check is also a float compared with `==`. The existing comment admits it depends on the length moving in whole steps of 1.

The fix is to make each condition mean "at least this level": `>= 3` … `>= 7` for the two multipliers and `>= 6` … `>= 10` for the length. Each bar then depends on the level alone, not on the history of the level. That fixes the restored-state case and the multi-step case together. It also removes the float-equality worry. A length like 7.5 lights bars 1 and 2 instead of nothing, so I can drop the caveat from the comment. I'll reword the comment to say each level lights its own bar and the ones below it.

I could collapse the repetition into arrays and loops, but I'll keep the existing shape so the edit stays a plain change of comparisons. Reviewers can then check it line against line. Values above the top level, 8 or more for the multipliers and 11 or more for length, now keep all five bars lit instead of matching nothing. Level 2 and a length under 6 still light no extra bar, as before. The cost texts above these checks are untouched.

A test should open the shop with saved values set directly, for example both multipliers at 5 and length 8. It should then assert that bars 1–3 of each track are active and bars 4–5 are not. A second case should put each value at its top level and check that all five bars show. A non-integer length is worth one assertion to pin down the float behaviour.